The codebase has many casts that no longer do anything. Conditional branches are cast to Expression, values are widened to double or object, and nullable types are spelled out when the compiler already infers the same type from the target. These casts make long expression-tree lines harder to read. They also produce redundant-cast warnings that hide real ones. The goal is to remove the casts that change nothing here and in the related files, while keeping every piece of generated code and every runtime result the same. Casts that still do work must stay.

The fast-path code builds expression trees, and it often picks between two node types inside a ternary. One example is a UnaryExpression from Expression.Convert against a local; another is a ConditionalExpression against a MethodCallExpression from Ceiling. Right now each such ternary casts its first branch to Expression, because otherwise the branches have no common type. That cast was needed before conditionals could take their type from the target. In every spot I mean to touch, the outermost ternary is passed straight to a parameter typed Expression, such as Expression.Assign's right-hand side or Expression.IfThen's test. So the target-typed conditional gives it type Expression without help.

The loop-variable assignment nests three ternaries. The inner one chooses between an Add node and the result of Box. If Box returns Expression, as it probably does, that ternary already has a natural type. The middle one chooses between fl.Whole and that inner result, which also settles on Expression. The outer choice between an ArrayIndex and the parenthesised group goes to the Assign parameter. I need to check that each branch still compiles without the cast. A branch that resolved through an implicit user conversion would be a surprise.

There are two numeric casts. The first is v.Bound <= (double)int.MaxValue. Bound is compared as a double, so the int constant widens implicitly to the same exact value, and the comparison is unchanged. The second is Boxes.Of((double)k), where k is a long taken from a constant. This one needs a look before I touch it. If Boxes.Of has a single double overload, long converts implicitly and nothing changes. If there is a long or object overload, dropping the cast would silently pick it and could change which table entry or boxed type comes back. I will remove the cast only after confirming the overload set. The nearby comment about -256..4095 going through the table suggests a numeric lookup, but it does not prove there is only one overload.

The other files follow the same pattern. There are ternaries feeding object, Expression or double? targets, an as IEnumerable on a ternary of Enumerable.Empty and an array, and a null-coalescing with DBNull.Value where the left side is already object. Some are casts on values that probably already have the target type, such as host.Items and Shapes.SchemaFor's result. For host.Items, the removed cast's comment says it throws if Items is not a Dictionary. If Items is declared as a dictionary type with TryGetValue and an indexer, the cast added nothing at compile time. But I should confirm its declared type, and decide whether that doc comment still fits. Some casts stay where they still drive tuple element inference, such as the (double?)1d pairs in the cache store.

There are other ways to do this. I could introduce typed locals, or add helper overloads that take Expression. Either would add names and indirection just to reach what target typing already gives. Suppressing the warning would leave the noise in the source. Removing the casts is the smallest change and leaves the trees identical.

For tests, the risk is in resolution, not in logic, so existing behaviour has to be pinned. Range loops with inclusive and exclusive bounds and fractional steps must keep their step counts. Int-kind loop variables must still take Whole. Boxing of constant longs inside and outside the small table must return the same values and the same types. Exactness near int.MaxValue must behave as before. A clean build with no new warnings, and with the redundant-cast notices gone, confirms the rest.